The two-way server's push loop misbehaves once Environment.TickCount wraps. After about 24.9 days of uptime a push wait can end at once or run far too long. It also breaks when a pushed content has no completion callback. Pushes should wait their timeout regardless of uptime and should tolerate a missing callback.

The loop sets finish to Environment.TickCount plus PushTimeout and keeps dequeuing while TickCount < finish and the session is connected. TickCount is a signed int that wraps from int.MaxValue to int.MinValue. Near the wrap, finish can overflow negative, so the comparison is false at once and the wait ends early. If the wrap happens during the wait, the comparison stays true for a very long time. Comparing by difference, TickCount - finish < 0, gives the right answer across the wrap as long as PushTimeout is well under half the int range. I'll note that in a comment.

After sending, the code calls content.Completed whenever it differs from PushedContent.EmptyCompletedHandler, so a null Completed throws. I'll check for null first and keep the sentinel check. The other push path has the same test and needs the same guard. A test should pin down that a null callback doesn't throw. The deadline logic would ideally be tested near the wrap, which probably needs a seam for the tick source.